Two issues in the module configuration screen need fixing. After a write, the module is sometimes reloaded before the background write has finished, so stale values show up. Separately, a BACnet slave module with an unset device ID is given the same default ID as a non-slave module, when slaves should get their own default range. Both lead to misleading configuration.

Right now the code starts readWriteWorker with RunWorkerAsync(1) and then sleeps for 100 ms on the UI thread. It counts on that head start being enough for the write to finish before reloadModule runs. It isn't guaranteed, so a slow write gets overtaken by the reload and reads old data. I could move the reload into the worker's completion handler, but that path already does other work and would need restructuring. The smaller fix is to loop while readWriteWorker.IsBusy, calling Application.DoEvents and sleeping between checks. Pumping messages matters here. I'm assuming the completion event is marshalled to the UI thread, and in that case IsBusy probably only clears once that handler has run, so a plain blocking wait could hang. The cost is re-entrancy: while DoEvents runs, the user can click things. That should be checked.

For the device ID, an unset value reads as 0xFFFFFFFF, and the default is currently always 826000 plus the ADDR_DIP_BACNET DIP value. When isBacNetSlave is true, the base becomes 826126 instead. A test should confirm that a slave and a non-slave with the same DIP value get distinct defaults.